The service map generation in the sharing pane has three problems. First, when another generation is still running, the wait for it freezes the calling thread, which is often the UI thread. Second, when generation or service config cleanup fails, the failure is swallowed and the user gets no feedback. Third, removing a service config for a 3D tiles service or a video service item sends the wrong service type. The wait should not block the thread, failures should show their message, and both item types should be cleaned up correctly.

Right now the method polls `_generatingServiceMap` up to five times with `System.Threading.Thread.Sleep(300)`. That blocks whatever thread calls it for as long as about 1.5 seconds. The method probably starts on the UI thread, so this freezes the pane. I want it to yield instead, so I'll replace the sleep with `await Task.Delay(300)`. The loop bound and the fallthrough stay the same: after the fifth try it carries on even if the flag is still set. I need to confirm the enclosing method is already `async` and that callers await it or tolerate it returning early.

Two catch blocks swallow every exception without a word. The first one clears `_generatingServiceMap` and `IsBusy` and returns, which is right, but the user never learns what went wrong. The second one, around the `RemoveServiceConfig` loop, is empty. I'll catch `Exception ex` in both and show `ex.Message` through `Framework.Dialogs.MessageBox.Show`. In the first catch the message has to come after the flags are reset, so a slow dialog can't leave the busy state stuck.

In the removal loop, the type branches choose `serviceType`, `subType` and `serverType`, but `ServiceItemType3DTilesService` and `ServiceItemTypeVideoService` fall through to whatever defaults are set earlier. For 3D tiles I'll use `FeatureServer` with the subtype from `GetSubServiceType`. For video I'll use `ImageServer` on `esriSVCServerType_FullServer`. I still need to check that `GetSubServiceType` handles the 3D tiles item. A test should check that each of these item types passes the expected type triple to `RemoveServiceConfig`, and that a thrown exception resets the busy state.